The JD724C importer gets its Γ/dB and frequency-to-point conversions from a separate conversions module. That module is imported through a namespace that is also named Umrechnungen, so every call has to spell out Umrechnungen.Umrechnungen. The same arithmetic is spread across projects. The importer should use the one shared set of conversions that the rest of the Gamma code and its tests use. Import results must not change.

Today the importer pulls in `using Umrechnungen;` and `using Calvitro.Gamma.Vna;`. It calls `Umrechnungen.Umrechnungen.DBnachGamma` for trace points, doubling the dB value first in one branch. It calls `Umrechnungen.Umrechnungen.WertNachPoint(m_anzahlPoints, start, stop, wert)` to map marker values to point indices. I am moving these conversions into a static class `Umrechnungen` in `Calvitro.Gamma`. The importer's namespace `Calvitro.Gamma.ImportJD724C` sits under that, so the class resolves without a using directive. The double-qualified calls can become `Umrechnungen.DBnachGamma` and `Umrechnungen.WertNachPoint`. I drop the `Umrechnungen` using. The `Calvitro.Gamma.Vna` using probably goes too, though I still need to confirm nothing else in the file needed it.

I keep the four-argument `WertNachPoint` overload with `m_anzahlPoints` rather than the `Trace` overload. That overload counts `GammaPoints`, and while markers are being read that list may not be filled yet; the importer relies on the "Data Point" count read earlier. The new `WertNachPoint` is deliberately not clamped, so out-of-range values give indices outside the trace, and `PositionUnChecked` keeps accepting them as before. Tests should pin down the values the import depends on: −20 dB maps to Γ 0.1, cable loss is half the return loss (`DBnachGamma(2·dB)` equals `CLnachGamma(dB)`), and `WertNachPoint(11, 0, 100, 31)` returns 3 with no clamping at 110.